Several everyday actions in the link library misbehave. Removing or cutting links cannot be undone. Paste stays greyed out after a copy until focus moves. A link pasted from a bare URL has no category, which leaves its row short, and sorting by Modified on it fails. A local path containing spaces does not open. Clearing a title leaves a blank row instead of "Untitled". Ticking a link does not mark the document changed, and the export does not show it. Each should behave as expected, with tests that cover each case.

Today RemoveSelectedItems walks a copied array of the selected rows and calls RemoveItem for each. RemoveItem raises BeforeMediaItemRemoved and drops the item, but it records nothing on the undo stack, so a delete or a cut cannot be undone. I plan to make RemoveItem push a "MediaItemRemoved" unit, the same way NewMediaItemAdded records an add. It must not do this while loading, and it must skip an item that undo or redo has already marked with RequiresRemoval. Removing a marked item finishes a step that is already on the stack, and recording it again would stack a second entry. On the undo side, the branch that re-adds an item currently calls Add(e.GetState, False). I will instead copy the state into the existing object and add that. I gather the keys into a plain list before removing anything, because each removal changes the selection and the item collection.

Paste enablement is refreshed through HandleFocus, and copy or cut does not go through it. Handling OnClipBoardChange with a call to HandleFocus makes paste follow the clipboard immediately. The title handler for OnNodeTitleRequest goes away in the same pass. Whether anything else relied on it probably still needs a look.

A link pasted from a bare URL has no category, so ShowItem passes Nothing, which AddRange skips, and the row ends up short of columns. Appending an empty string to MediaLocation and Category keeps every row complete. Clicking the Modified column then has real cells to compare, and I expect that to stop the sort from failing. When loading finishes, the old code indexes Items with an empty key when nothing was last selected. I will exit early in that case and check ContainsKey before selecting. For opening links, the xdg-open fallback passes the URL unquoted, so "/tmp/my notes/plan.txt" splits into two arguments. Wrapping it in quotes fixes that.

The empty-label rule lives in the AfterLabelEdit handler. An edit that leaves the title empty should show "Untitled" rather than a blank row, and I still need to confirm the handler writes that back to the row text. Ticking an item should set Dirty, and the image export should render a checked box. I need to check the path from the ItemChecked handling through to the item's Checked value. BeforeSave's SyncToKeyList probably matters for the export too.

Edge cases: a cut is a copy followed by a removal, so it should produce exactly one undo unit. Undoing twice after a delete and a cut should restore both links, with "Two" back ahead of "One". A single redo should then remove only the last one undone. Redo marks the item, and RemoveMarkedItems removes it without recording another unit, because of the RequiresRemoval guard. Deleting asks for confirmation, so the test has to click OK in the dialog.

In the tests I want to pin down these behaviours. Paste should be disabled on a cleared clipboard and enabled straight after a copy. A pasted URL's category cell should be "" and clicking column 3 should not throw. An empty label edit should yield "Untitled". Delete followed by cut should be undoable and redoable in order. Ticking after a save should make Host.Dirty true, and the export should contain "[ X ]". The xdg-open stub should receive the spaced path whole, with LastSelectedItem still tracking the activated row.